The shared `Transpilers.CallInstead` helper is getting clearer parameter names: `occurrences` for the count and `fallback` for the message. The three protection-bubble transpilers in this file still pass the old named arguments, so they would no longer build. They need to use the new names. They must still redirect exactly one match each and report the same message when the game code they patch has changed.

This file has three transpilers that call `Transpilers.CallInstead` with named arguments `expected: 1` and `missing: "..."`. The first redirects `Character.ApplyDamage` to `ApplyTick`. The second redirects `StatusEffect.SetLevel` to `ApplyLevel`. The third redirects the `HitData.m_hitType` field load to `SerializedCause`. C# binds named arguments by parameter name, so once the helper's parameters are called `occurrences` and `fallback`, each of these calls fails to compile. The fix is to rename the arguments at each call site and leave the values alone: a count of 1 and the same three message strings.

I could switch to positional arguments, which would survive any future rename. But the names are what make a bare `1` and a string readable here, and positional arguments make a swapped order easy to miss. Keeping a compatibility overload with the old names would only leave two spellings around.

"fallback" suggests the helper may now do something other than fail outright when the match count is off. I still need to check that in the helper itself, and any other `CallInstead` callers in the project need the same rename. A test should confirm that each transpiler still replaces exactly one instruction, and that a mismatch surfaces its own message.